The page's link extraction gets several hrefs wrong. A root-relative link such as "/r.html" is glued onto the page address instead of resolving from the host root. A "mailto:" link gets mangled because it is treated as relative. A tag, or a link's text, that runs to the end of the page makes parsing throw instead of finishing. Links should resolve the way a browser resolves them, and malformed endings should not crash the page.

For a relative link, the current code builds the address by concatenating StartUrl and LinkText into a new Uri. That only works for plain folder-relative names like "q.html". "/r.html" becomes the folder path plus the root path instead of the host root. "mailto:m@host" gets the page prefix stuck in front of it. Using the Uri(baseUri, relative) constructor with new Uri(StartUrl) as the base gives RFC-style resolution. Root paths, other schemes and ordinary relative names then all come out right, and the existing UriFormatException catch still covers bad input. The existing branch that handles absolute links stays as it is.

The two Substring calls have a separate problem. Both assume IndexOf finds '>' or '<'. When IndexOf returns -1, the length goes negative and Substring throws. If a tag never closes, I stop parsing with a break. If no '<' follows a link's text, the text runs to Text.Length. The test should show that "/r.html" resolves to the host root, that mailto stays unchanged, and that the earlier results stay the same.